When a vehicle measures no exhaust gas, its inspection order still gets a gas item. If a gas test ran earlier, the run then sits on the gas icon page instead of moving on. A vehicle with no gas measurement should get no gas item in its order.

Today the ライト and ガス branch adds an Order for every non-trailer vehicle. For gas it sets Kind to whatever GasKind returns for car.排出ガス.諸元.測定種別. When nothing is measured, that is probably an empty string, but the item is still added. The gas element then shows its icon page and does not hand off to the next item, so the run stalls there. This matters most when an earlier gas test has left the element on that page.

The fix belongs where the list is built. I compute kind once. I then add the item only when it is a light item or kind is non-empty, and trailers still get nothing. Light stays as before. Guarding at build time is cleaner than teaching the gas element to skip itself. The test should assert that AllTestC.OrderD.ITEM has no entry named ガス for a vehicle that measures no gas.